The binding rows in the profile workspace view are identified by inconsistent names. This file switches on kinds such as OverlayTimeout, PageVoice, HoldToOpen, TacticalNextPage and ConventionalNextPage. The other parts of the same view use different names again (NextPage, PositionSlot, DirectSlot, Page, WhileHeld, Hide, ProfileHotkey). Some names also describe the wrong thing: a "timeout" kind is used for position bindings. The view needs one vocabulary that says what each row is: position, independent slot, page navigation, tactical hold, tactical navigation and hide overlay. That vocabulary should line up with the authoring fields, so the code compiles and each row gets the right label, hint and capture help.

Right now this part of `ProfileWorkspaceView` picks labels and behaviour by switching on `WorkspaceBindingField`. `BindingOwnerText` maps `OverlayTimeout` to the "Binding.Position" text and `PageVoice` to the owner label. `HoldToOpen` gets "Binding.HoldToOpen" and `TacticalNextPage` gets "Binding.NextPage". Apart from `HideOverlay`, which gets "Binding.HideOverlay", everything else falls through to "Binding.ConventionalNextPage". The exact-text builder, `CreateInlineBindingRow` and the capture tooltip code make the same kinds of checks. So the position row is keyed by a name about an overlay timeout, and the independent-slot row is keyed by something called "PageVoice". Neither name says what the row is.

The deeper problem is drift between the partial files of this class. The row builder creates rows as `NextPage`, `PositionSlot` and `DirectSlot`. The tab projection uses `Page`, `WhileHeld`, `TacticalPage` and `Hide`. Diagnostic matching uses `ProfileHotkey`, `SlotAssignment`, `Profile` and others. A row made under one name can never match a switch written against another, so the view probably does not build at all. If it does build, the rows get the wrong labels. I want to settle on one set of names: `Position`, `IndependentSlot`, `PageNavigation`, `TacticalHold`, `TacticalNavigation` and `HideOverlay`. These match the renamed authoring fields (`PositionBinding`, `IndependentBinding`, `PageNavigationBinding`, `TacticalHoldBinding`, `TacticalNavigationBinding`, `HideOverlayBinding`), so each row kind maps one-to-one onto its diagnostic field.

I could leave the old names alone and add a translation table between the vocabularies. That would keep three naming schemes alive and just move the mismatch somewhere else. Renaming every use to match what the row is costs little and removes the confusion.

Some things need care while I rename. `BindingOwnerText` has no explicit arm for `PageNavigation`; it relies on the default arm to return "Binding.ConventionalNextPage". That stays correct only if `PageNavigation` really is the only kind left over. The exact-text switch guards the position case with `when displayed is { } profile`. That guard has to carry over to `Position` unchanged, so a missing profile still drops to the fallback. In `CreateInlineBindingRow`, the stacked set must contain exactly `PageNavigation`, `TacticalHold`, `TacticalNavigation` and `HideOverlay`. The same four kinds decide `InProcessingTab`. The emphasis flag passed to `Cell` should follow `IndependentSlot`, as it followed `PageVoice` before. Hold capture should show "Binding.CaptureHold" only for `TacticalHold`; every other row keeps "Binding.CaptureCombination".

Other files change with this. The enum definition itself needs a look. So do the row builder, the diagnostic matching in `MatchesBinding` and `NavigateDiagnostic`, and the tab projection, which routes the four inline fields to their controls. `AuthoringField` is being renamed alongside, including `OverlayVisibility` and `TacticalMousePreference`. The tactical check in the projection file now compares against `OverlayVisibility.OnDemand`. One of the partial files gains an alias for `System.Windows.Data.Binding`, probably to avoid a name clash, and I should check that the project compiles cleanly with it.

Tests should pin the mapping from each row kind to its owner text and hint. They should check that each `AuthoringField` issue finds the matching row through `MatchesBinding`, with independent slots matched by `SlotId` and positions matched by `Position`. They should confirm that exactly the four processing kinds are stacked and live on the processing tab. They should also check that only the tactical hold row offers hold capture.